The diagram's type chooser popup no longer reads its items correctly. Choosing a type should navigate to it if it is already on the diagram, or add it otherwise. Types already shown should appear in green. Both depend on getting the type element from the chosen occurrence, and this currently goes through an occurrence and menu-item API that no longer fits. Picking and colouring types should work again.

Right now ExecuteItem pulls the occurrence from item.Tag and calls GetDeclaredElement() on the DeclaredElementOccurrence to get the ITypeElement. The presentation method does the same element lookup to decide whether to colour an entry green. The popup item evidently keeps its payload under Key now, not Tag. The occurrence exposes the element to show as DisplayElement. I'll switch both sites to those accessors and keep the assertions as they are. The null checks still say clearly if something other than a DeclaredElementOccurrence or a non-type element turns up.

I'm not adding a fallback to the old accessors. The two places must agree: the green colouring is meant to match the navigate branch in ExecuteItem. If they resolved the element differently, a type could show as on the diagram but then be added again, or the other way round. One thing still needs a look: whether DisplayElement can differ from the underlying declared element for some occurrences. A test should open the chooser with one type already on the diagram and one not. It should check that the first is shown green and navigates, and that the second is added.